Loading a saved Facturae invoice fails, or may fail, when the file has no general discount rate (DiscountRate) or no total financial expenses (TotalFinancialExpenses). The Facturae format treats both as optional, so such invoices should still load normally. Otherwise valid files from other issuers get rejected.

The round-trip test saves an invoice and loads it back with CargaFactura. It then checks the buyer's country, the invoice total and the IBAN of the first due date. The file it writes always includes DiscountRate for the general discount and TotalFinancialExpenses, so the loader is never tested against a file that leaves them out. Both elements are optional in the schema. A loader that reads them as required, for example by dereferencing the node or parsing its text without checking for null, probably throws on otherwise valid invoices. The exact spot in the loading code still needs a look.

I make the loader treat each of them as absent when missing. Here I extend the existing test instead of building a second fixture. I strip "<DiscountRate>2.0000</DiscountRate>" and "<TotalFinancialExpenses>0.00</TotalFinancialExpenses>" from the saved file, reload it into a new Facturae, and assert that the first invoice's NumeroFactura is still "A0001". That pins down that a file missing both elements loads without error.